The logging class no longer fits the code that calls it, so the project does not build. Callers log under categories the category enum does not have, such as SysLog, Debug, Client, ClientAPI, GENERAL, Info and LOCAL_BACKUP_ERROR. They also write debug-only trace lines tagged with a level of Debug, INFO or LIGHT, which the class cannot accept. The application-path property it uses has been renamed, and the system-information header cannot be written on demand from outside. Logging should accept all of these so everything builds, and existing categories must keep their current numbers.

Today the `TypeLog` enum stops at `Overlays = 21`. `SysLog` has only `Log`/`LogError`-style entry points, keyed on that enum. Its static constructor, `SetPathToLogs(string)` and the DLL-version part of `LogSystemInfo` all read `Services.SOSApplicationPath`. `LogSystemInfo` is private. The callers now use more categories, a trace call, the renamed `Services.VALSAFENApplicationPath`, and an outside call to `LogSystemInfo`. That mismatch is the whole need. I still need to check the `Services` side to confirm the property really carries the new name.

I add the missing categories to `TypeLog` from 22 upward, so the stored numbers 0–21 stay the same. Callers spell some of them two ways, so `Debug` is an alias of `DEBUG` and `Info` an alias of `Information`. The catch is that two names share one value. `Log` probably prints the category name before " >> ", as the new test expects with "LiveProtect >> written 42". For an aliased value, `Enum.ToString` may print either name, so a test should not assert which one appears.

For tracing I could map the callers' levels onto `TypeLog` values. But they write `SysLog.Type.Debug` and the like, and `Debug` already exists in `TypeLog`, so mapping would hide which level was meant. A small nested `Type` enum inside `SysLog` keeps the callers' spelling. `Trace` returns at once unless `AppSettings.Debug` is on. Otherwise it logs under `TypeLog.Empty` with the level name as a prefix, so the line reads as that level. Formatting goes through the existing `SafeFormat`, which I should confirm copes with an empty args array and with braces in messages that have no args. I also want to check how `Log` renders `TypeLog.Empty`, so the prefix is not doubled.

Making `LogSystemInfo` public is low-risk. It only writes the header when the file is new or empty, so a caller who runs it again after `SetPathToLogs` gets no duplicate. The test should point `SetPathToLogs` at a fresh temp folder. It then calls `Log` with `TypeLog.LiveProtect` and `LogError` with one of the new categories, `TypeLog.Client`, and checks that the file holds the formatted message and the exception's "Message = boom". A further test could check that `Trace` writes nothing while debug is off.